The colour-difference chart helper currently has to produce a rendered System.Drawing bitmap, and its test checks pixel brightness in that image. Drop the bitmap rendering path so the helper only returns the chart data (series and points), keeping the charting logic free of image rendering.

Right now the test calls ColorSpaceHelper.ColorDifferenceChartImage, casts the result to System.Drawing.Bitmap, checks that it is 600 by 400, and samples two pixels in the lightness bar: one near the top that should be near white and one near the bottom that should be near black. That ties the test to GDI+ drawing and to exact pixel coordinates, which is brittle and probably platform-dependent. The same test already checks the data side through ColorDifferenceChart, where SeriesL holds an S1 point with a YValue of -2, and that part is what the behaviour really depends on.

I am removing the image method from ColorSpaceHelper, so every caller of ColorDifferenceChartImage needs to be found and changed, and it is worth checking whether the System.Drawing dependency is still needed anywhere else. The test gets a new name, ColorDifferenceChartShowsTheSamples, and keeps only the assertions on series points. If more coverage is wanted, those assertions can be extended to the other series instead of going back to pixel checks.